The HPTree class qualifies its own members with a redundant `this.` prefix (on `Data` and `nodes`), and other classes such as Panel_Effect do the same with `gameObject`. We want that noise dropped so the codebase reads consistently with its prevailing style. Behaviour must stay exactly the same.

In HPTree<T>, the constructor, AddNode, Remove and RemoveAll qualify members with `this.`: `this.Data`, `this.nodes`. Nearby code in the same methods already uses unqualified names, for example `floor = 0` and `node.floor = floor + 1`. So the class mixes two styles. None of these spots needs `this.` to resolve an ambiguity. The constructor parameter is `data`, which differs in case from the property `Data`, and no method has a local or parameter named `nodes`. Dropping the prefix therefore binds to the same members. The one `this` that must stay is `node.parent = this`, because there it is a value, not a qualifier.

The same cleanup applies to `this.gameObject.SetActive(false)` in Panel_Effect, including the call inside the callback. That keeps the sweep consistent across files.

The change is purely cosmetic, so no new test is needed. Existing behaviour should hold: adding a node still sets its parent and floor, and repeated adds and removes are still ignored.